The stripper slot test suite has two gaps. First, it never checks that the spin button is blocked while the in-game description panel is open. A player can open the description and press SPIN, and no test proves that the reels stay still. The no-money check needs to be extended into one test that covers both cases: no spin under the info panel, and no spin without the bet in hand. Second, the login test only checks the player-info ID. It should also confirm that the init-game record carries the same account ID. A leftover debugging dump helper in the tests should go as well.

Right now `NoSpinWithoutTheBet` puts the "g47poor" account at the table. It sets `MB.RealNowPoint` to 199, clicks SPIN/Button, and asserts that the state stays "MainGameScene". It never opens the description. The T7 rule says a spin must also be refused while the description is open, and nothing pins that down. I'll rename the test so it covers both cases. The new first part clicks MainGameDescriptionBtn and waits until `S.Alert.inst.isInfo()` is true. Then it clicks SPIN/Button and asserts that the state is still "MainGameScene". It then closes the panel through Embed_Panel_Info/BTN_Close and waits for `isInfo()` to go false. Closing matters: if the panel stays open, the later poor-bet check could pass only because the info panel blocks the spin, not because of the money rule. Running the info case first, before the points are lowered, keeps the two causes apart.

In the login test, `SM._playerInfo.ID` is already checked as "g47lobby". Adding the same assertion for `SM._InitGame.ID` makes sure the init-game reply carries the account too. Whether the game fills that field at the expected moment probably still needs a look.

The `Dump` helper reads the harness's private `serverLog` through reflection and prints server and client lines plus state flags. It is a debugging aid and no assertion uses it, so I'm removing it.

The host scene builder is changing at the same time. The confirm box now has its fields wired explicitly. Text-bearing assets get their name as their text, and the no-network Loading object gets a title. These changes may be what lets the panel buttons behave properly under the harness. The tests need the Embed_Panel_Info/BTN_Close path to exist and to work when clicked, which is worth confirming.